The edge finder's variable names contradict what the values mean, which makes the code hard to read and easy to break. The unit gradient vector is called "down…", yet the code treats it as the uphill direction: marching along it gives the height "above", and a comment calls it the uphill direction. Inside the march loop the sample coordinates are called longitude and latitude, even though this is a flat grid indexed by x and z. I want these names to say what the values are, with no change in behaviour, so that future work on edge detection is not misled.

In the cell loop, the gradient is normalised by its length into downX and downZ. March from the cell centre along that vector produces `above`, and March along its negation produces `below`. The contour perpendicular comes from a quarter turn of this vector, and the comment right above it says "Rotating the uphill direction". The vector is also stored on the emitted edge next to above and below. Everything treats it as pointing uphill, so only the name is wrong. Someone reading "down" might flip a sign to "fix" it and silently swap above and below. Inside March, the sampled point is called longitude and latitude, which suggests geographic coordinates on a flat x/z grid. That is just confusing.

I'll rename the pair to uphillX/uphillZ everywhere it's used: the two March calls, the perpendicular, and the direction fields passed into the edge. The alternative would be to keep "down" and negate the vector, but that changes the stored direction and the perpendicular's orientation, so segment endpoints would swap and any downstream consumer could see a difference. Renaming keeps every value identical. In March I'll use atX/atZ, which match the dx/dz and x/z parameters around them.

Nothing else needs to change, because these are all locals. I should still check whether the edge type's constructor parameter or property is also called something like "down". If it is, that name probably deserves the same fix, though that is outside this file. A regression test should check that on a simple ramp, the stored direction points toward higher elevation and `above` is greater than `below`. It should also check that the segment endpoints, rise and the Ledge/Cliff classification are unchanged from before the rename.